The HUD check that decides whether the between-waves gameplay controls appear still tests for the old preparation phase. The gameplay phases have been reworked and that phase no longer exists. The check should match the new phase the state machine reports between waves, so the controls show again when a wave can be started.

The method returns false unless a number of gates all pass. Those gates are gameplay mode, no legacy full-screen screen open, the CG gallery closed, a state machine present in the right phase, `WaveController.CanAdvance`, no story gate and not at end of content. The phase gate compares against `GamePhase.PrepPhase`. `GameStateMachine` now carries a top-level `GamePhase` enum with None, Build, Flow, Surge and Boss. The scene opens in Flow, and WaveController sets Flow between and during normal waves and Boss on boss waves. So the old comparison no longer fits, and Flow is the phase to test for.

Flow also covers a running normal wave, so the phase alone does not mean "between waves". The `CanAdvance` check right after it stays the real gate for that. I am leaving the other gates unchanged. The idle trickle check elsewhere moves to `GamePhase.Flow` as well.

A test should cover three cases. In Flow with `CanAdvance` true, the method returns true. In Flow with `CanAdvance` false, it returns false. In Boss or Surge, it returns false.